Two of the cmisObjectInFolder mapping extensions in NCMISExtension build their result in a local variable and then return it on the next line. This adds noise for no purpose. They should return the new object directly, which makes them consistent and easier to read without changing behaviour.

The list converter, ToNCMISEntity on cmisObjectInFolderListType, assigns a new PathedCmisObjectList to pathedCmisObjectList and returns it immediately. The single-item converter, ToNCMISEntity on cmisObjectInFolderType, does the same with pathedCmisObject. Neither variable is read or changed between assignment and return, so each one is only a temporary name. I'll return the object initializers directly. The initializer bodies stay exactly as they are: hasMoreItems and numItems are copied, objects is mapped with a fallback to an empty PathedCmisObject array when it is null, and @object and pathSegment map to Object and RelativePathSegment.

This is a purely stylistic cleanup with no semantic effect. Evaluation order and null handling are unchanged. The container overload probably deserves the same look for consistency. Existing tests should pass as they are. If coverage is thin, one test that converts a list with null objects and expects an empty array would pin down the one behaviour worth guarding.